Compiling a standalone .G file with no project open builds it, but the file never ends up in the project for its folder. It should behave like opening the file: the folder's G-code project gets set up and the file is listed in it. This keeps later builds and project state consistent.

Right now, when no project is loaded, Compile saves the active file. If its extension matches .G, it calls Build_GCode and then sets project.ProjectType to G. The summary comment says only a .G file gets built. Nothing in that path establishes which project the file belongs to, so the G project is marked without being set up from the file's folder, and the file isn't registered in project.fileInfoList. Open presumably already handles this through MakeGCodeProject. Reusing that here, with fi.DirectoryName, is better than writing separate setup logic in Compile, because it keeps the two entry points matching.

After MakeGCodeProject runs, the file may already be listed, for example if the folder scan picked it up. So I add a GFileInfo(filePath, true) only if no entry with an equal filePath exists, which avoids duplicates. The comparison uses Equals, so the match is case-sensitive, and I still need to check that the path form agrees with what MakeGCodeProject stores. I'll also update the summary comment. A test should compile a lone .G file and then assert the file appears exactly once in fileInfoList and ProjectType is G. It should include a case where the folder already contains that file.